On the download loading screen, the card sprite drifts away from its resting spot when it is changed repeatedly. It should always leave from and come back to its original pose. Also, the character tween loop seems to finish at once or freeze rather than animate over time.

Each time the card changes, the method overwrites DefaultPosList["CardSprite"] and DefaultRotList["CardSprite"] with the sprite's current localPosition and localRotation. That pose is the target of both the exit move and the return move. If a change begins while the previous TweenPosition/TweenRotation is still mid-flight, the half-moved pose becomes the new "default", so the rest pose creeps further with every interrupted change. I'll record it only when the key is missing, which means the pose from the first change is kept. I prefer this to resetting the transform before capturing, because that would snap the card visibly. I assume nothing else writes this key, but that still needs checking.

The character tween coroutine loops until time reaches CHARACTER_TWEEN_TIME but never yields inside the loop. So either it spins within a single frame or, if time is built from Time.time, it never advances and hangs. Yielding null each iteration spreads it across frames before isAnimatingNow resets. A test should interrupt a card change mid-tween and confirm that the final pose equals the first captured one.